When I pass and the hand on top belongs to East, the table is not freed as the pass is meant to do. East only gets a fresh lead because the computer turn patches it up afterwards. Passing should free the table directly for the seat that gets the lead, and the unused seat value should go away.

Right now both of the player's pass handlers switch on currentUpperHandOrder and reset currentTableHands to (100, 0, 0, 0) only for HandOrder.Southeast. Southeast is a stray last entry in the HandOrder enum, and probably no seat is ever assigned it, so that case never fires. To cover for this, CPUTurn starts by checking whether currentUpperHandOrder equals handOrder and then clears the table itself. Its comment admits that PassCheck frees the table for the computer seats, but the player's pass leaves it to the next seat. That guard is a symptom fix that runs on every CPU turn. Keeping it would leave the free-lead logic split across two places.

I am pointing both switches at HandOrder.East, which is the seat the pass handlers mean to cover, and removing Southeast from the enum. I am also dropping the guard from CPUTurn. Any remaining reference to Southeast will fail to compile, so those will surface. Because Southeast is the last value, removing it does not shift the others. I still need to check that PassCheck really frees the table when computer seats pass, since CPUTurn will no longer step in.

A test should pin down three things. After the player passes on East's hand, East leads into a cleared table. Passing on another seat's hand leaves the table as it is. An all-CPU round of passes still gives a free lead.